When entering a work record, the time per hectare and the total time are both typed in hours and minutes, and each field is recalculated from the other using the hectare count. Today the minutes part is dropped, so "01 : 30" per hectare over 3 ha comes out as 3 hours instead of 4 h 30. The conversion should keep the minutes in both directions, and both fields should use a compact "HH:MM" display.

In both branches, the code reads hours with Val over the whole text, which stops at the first non-digit. It reads minutes with Mid(text, 3, 2). It then converts to total minutes, multiplies by TextEnrHa (or divides by it), splits the result back with Mod 60, and writes Format(Heu, "00") + " : " + Format(Min, "00"). In that output, the characters from position 3 are a space and the colon, so Val of that slice is 0. Typing "01:30" by hand hits the same problem, because position 3 is the colon. The minutes are therefore always lost. The fields cannot even read back their own output correctly.

I am settling on one format, "HH:MM", with no spaces. Then positions 1–2 are hours, 3 is the colon, and 4–5 are minutes. Val still takes the hours from the front, and Mid(text, 4, 2) takes the minutes. I change the writer and the reader together in both branches so they stay consistent. The comments' examples move to "04:30" and "01:30".

The reading relies on fixed positions, so it needs two-digit hours. "1:30" would give a minutes slice of "0", so the expected input is zero-padded. Totals of 100 hours or more produce three hour digits and shift the minutes, which I probably want to check separately. Other code that builds or parses these fields, or stored values in the old spaced form, still needs a look.

Tests should pin down that 01:30 per hectare over 3 ha gives 04:30, and that 04:30 over 3 ha gives 01:30. Each field's output should also parse back correctly when fed into the other.